Tapping a spot in the DX cluster list on the DX tab should tune the connected radio to the spotted frequency. Today the frequency display appears to follow the spot, but the radio itself stays where it was, so the operator has to retune by hand and can miss the station. Once a spot is tapped, the radio should move to that frequency, and saving the spot to the log should still fill in the call, frequency and notes. That flow needs test coverage so it keeps working.

When a spot line is selected, the handler in the CTR partial class takes the spot's frequency and runs FormatFreq on it. It then calls SelectBand and shows the value in txtFreqScroll. The comment there says "tunes radio if online", but nothing in that path sends the frequency to the rig. The band and the on-screen scroll change while the radio keeps its old frequency. I think that comment is the cause: someone assumed SelectBand does the tuning, and it probably doesn't.

The fix is to call TxFreq(strFreq) right after SelectBand. TxFreq is probably the existing routine that writes a frequency to the radio, and it probably does nothing when no radio is online. That matches the comment, so I don't need a new code path. I'd rather reuse it than put tuning logic inside SelectBand, because other callers of SelectBand may not want the radio to move. I still need to check that TxFreq accepts the string as FormatFreq leaves it.

The test starts an FT-817 at 14.250 MHz, logs in to a cluster, and has another user post a CW spot for K1ABC at 14025.0 with the comment "CW up 2". It then selects that line in lstLog and waits until the radio reports 14025000 Hz and txtFreq reads "  14.025.000". It also pins the save-to-log flow. mnuDXClstrSave2Log should open the Log tab with the edit panel showing K1ABC, 14.025.000 and the notes. OK should return to the DX tab. A second save followed by Cancel should also return to the DX tab, and the log grid should end up with exactly one row.